Every scene builder in the host duplicates its own way of creating tools. When a tool's drag script is internal to the game's assembly, each scene looks up the type by a string name and adds it through reflection. Each scene also keeps its own near-identical helper for a tool's working point. A misspelled or renamed script therefore fails only at runtime, and the copies drift apart in argument order and naming. I want every scene, this one included, to build these tools and working points through the shared scene helpers with typed components, and to keep the same objects and names.

In this scene the pincet and the ultraviolet tool are built by a private Tool helper. It creates the object on the table, gives it art at -12 and a 0.8 by 0.8 box, then fetches the drag type with typeof(DragHandler).Assembly.GetType(drag). It adds that type by building a generic AddComponent through reflection. A private Point<T> puts a named child on the tool with a 0.2 by 0.2 box and the component that touches targets. The other tools already go through AnimalScene.Tool<DragHandler>. So one scene mixes two ways of doing the same thing, and the sibling scenes carry their own copies: Tool with a different argument order, and Pointer and Working for the point.

The string lookup is the weak spot. Here GetType is called without throwOnError, so a wrong name gives null, and the failure only appears later inside MakeGenericMethod, with a confusing error. The compiler never checks that "PincetDragComponent" or "UltravioletDragComponent" exist. The fix is to pass the drag types as type arguments to AnimalScene.Tool<T>, the same as DragHandler tools. That only compiles if the host can see those types, so I still need to check that the game assembly exposes them to the host, either by making them public or through an internals-visible attribute. I am not keeping a reflection path inside AnimalScene, because that would only move the fragile lookup instead of removing it.

For working points I want one shared AnimalScene.Point<T>(name, tool, size) that returns the component. Some scenes chain .Set or .gameObject.Art on the result, and the old per-scene Working returned the point object, so callers that used it now need .gameObject. This scene calls it without a size. I must check that the default box is 0.2, as the removed helper made, while the scene that used 0.3 passes it explicitly.

A test should build each scene and confirm that Pincet, Ultraviolettool and the rest carry the same drag components, and that each point child exists under the same name with its component and box size unchanged.